AStore response parsing reads values such as resultCode through the general AStoreUtil helper, which mixes XML access with unrelated utilities. Reading XML response fields should go through a dedicated XML helper across all view models and dialogs, so the XML handling has one clear home.

In this view model, three response handlers read the root element's resultCode with AStoreUtil.GetElementValue(xDoc.Root, "resultCode"). Each handler then compares the code with "0" or switches on it, all inside a try block. The element-lookup helper lives in the general AStoreUtil class. The intent is for XML reading to live in its own AStoreXmlUtil class, so every call site has to move to AStoreXmlUtil.GetElementValue with the same arguments.

I'm doing a straight rename of the call and leaving the logic alone. The same change is needed in the other view models and dialogs that read resultCode, balance, realAge, singleStringValue and Id, and I should search the whole project so no caller still points at AStoreUtil. Null handling should stay the same as long as the new helper behaves like the old one. That includes a null xDoc being caught by the existing catch blocks, which I still need to confirm. A test should pin down that GetElementValue returns the same value for a present element, and the same result as before for a missing one.